Opening a run screen whose build fails leaves things in a bad state. The error is logged, but the half-built form is still cached under its node name, so later opens bring back a broken form instead of trying again. The designer host loaded for that build is never released. Reloading devices can also stop the devices it has just started, because the stop and the new start run on separate threads in no fixed order. I want a failed screen build to leave no trace and to be retried on the next open, and I want a reload to end with its devices running. Login dialogs and per-event dynamic assemblies should also stop piling up, and errors in the periodic refresh should be logged rather than silently dropped.

Today both `Simulation` overloads create the `FrmRunTemplate` and put it into `_runForms` under `node.Name` first, and only then copy the components from the host loaded by `surfaceManager.LoadNewHost(formFilename)`. If any copy throws (for example, a control whose `Value` setter rejects a value above the default `Maximum` because the properties are applied in the wrong order), the catch block logs the error and returns. The half-built form stays in the cache. The next open finds it, sees that it is not disposed, and shows it or reuses it. The `HostControl` is a local inside the try block, so nothing disposes it.

My fix is to add the form to `_runForms` only at the end of a successful build, after the `Disposed` or `FormClosing` handler is attached. I also move `comp` out of the try block so the catch can dispose it when it is non-null. I considered removing the entry again in the catch, but that needs care not to remove a good entry that is already cached, and it still lets other code see a partial form while the build runs. Caching late avoids both problems. The comments that say the form is cached before copying have to change, because they would now be wrong.

`_runForms` is also read by the refresh routine that loops over every run form. That routine probably runs off the UI thread, while the UI thread adds and removes entries. I snapshot `Values.ToArray()` under `lock (_runForms)` and wrap each `Add` and `Remove` in the same lock, including the ones in `frm_Disposed` and in the close-all loop. The `ContainsKey` checks and indexer reads stay outside the lock. That is acceptable because the UI thread is the only writer, and the lock is there only to keep the snapshot consistent. The refresh catch currently swallows exceptions with no trace, so I log the message and stack there. The same caching and locking changes go into the sibling engine file.

In `Reload`, when `_isLoad` is set, a thread calls `AllReadStop` and a second thread calls `AllReadStart`, with nothing ordering them. If the stop finishes after the start, the devices end up stopped even though `_isLoad` is true. I keep the stop thread in a local variable and have the start thread `Join` it before it starts the devices. That keeps the order right, and `Reload` still does not block the UI. When the device file is missing, only the stop runs and `_isLoad` stays false, which is what the code already does.

Two smaller leaks are also worth fixing. The `FrmSysLogin` dialog shown with `ShowDialog` is never disposed, so I wrap it in `using`. It still returns early on a non-OK result, and that leaves the built form cached, as the existing comment says. The per-event `DefineDynamicAssembly` call uses `AssemblyBuilderAccess.Run`, so a new assembly is created for every bound event and none is ever released. I switch to `RunAndCollect` so each one can be collected once its handler can no longer be reached. I still need to check that nothing holds the generated types in a long-lived way.

The test should describe a form whose nested control throws during copy. It should assert that `Show` returns null, that the loaded host's control is disposed, and that a second `Show` also returns null, which proves the build was attempted again rather than served from the cache. Ordering between reload stop and start is hard to test reliably. I will rely on review for that part.